Calling code uses short enum names that do not exist today. It writes DbDataType.STRING when building string parameters and IsDbTrans.NO when opening a helper. These names do not compile, so such calls fail. The short names should work and mean exactly the same values as the existing members.

Right now DbDataType only has SQLite_-prefixed members, each cast from System.Data.DbType. IsDbTrans has only No and Yes. The new parameter-query method in the DB manager writes DbHelper.Create(_dbConn, IsDbTrans.NO) and new DbParam(x, DbDataType.STRING), so those names have to resolve. Renaming the existing members would break every caller that already uses them. Changing the callers would mean rewriting code that other places probably also copy.

So I'll add aliases: STRING and TEXT equal SQLite_String, INT and Int32 equal SQLite_Int32, plus Int16, Int64, Decimal, Single and Double. IsDbTrans also gets NO and YES. Because they share values, Enum.ToString on an aliased value may return either name. Any code that switches on or prints the names needs a look. A switch over DbDataType can't have separate cases for an alias and its original, since they would be duplicate case labels. A test should check that each alias equals its SQLite_ or No/Yes counterpart numerically.